The documentation comments in our custom controls module (the wizard and print info classes, the number entry rules, the TextBox, ComboBox, TreeNode and TreeView) are written in Czech, so anyone who does not read Czech gets nothing from IntelliSense or the source. Please put them in English with the same meaning. The TreeNode comment saying that a node's name equals its text also sits on the parameterless constructor, where it is wrong; it belongs on the constructor that takes the text. Number parsing in the entry rules should also stop doing its own separator normalization and use the project's shared one, without changing which inputs are accepted.

Most of the work here is documentation. Every summary comment in this module is in Czech: the WizardInfo and PrintInfo descriptions, the EntryRules module and its FiltrujCislo and NaCislo members, the TextBox and ComboBox class summaries, GetText, ConvertEmptyValue, SelectedValues, comboTextValuePairs, the inline note in ComboBox.OnKeyDown, and the TreeNode and TreeView summaries. I want each one in English, carrying the same facts and not a loose paraphrase. That includes the details that matter to callers: a disabled control stays reachable but read-only and answers a key press with KeyPressMessageIfNotEnabled. Unparseable text becomes NaN, or 0 when convertNaNToZero is set. SelectedValues is Nothing when nothing is selected. In OnKeyDown, Tab, Enter and Escape still pass through while the control is disabled.

The TreeNode comment is a real mistake, not only a language issue. It explains that the node's Name is set to its text so Nodes(name) can find it. It is attached to the parameterless New, which only calls MyBase.New() and sets no name. The overload that takes text is the one that assigns Me.Name = text. So I am moving the summary onto that overload and leaving the parameterless constructor undocumented, since it has nothing special to say.

I am keeping the identifiers themselves as they are: FiltrujCislo, NaCislo, JeCislo, the desetinne and jenTecka parameters, and the lowercase comboTextValuePairs and enEntryType. Renaming them would ripple into every form and designer file that uses these controls. That is a separate and riskier task, and the request is about readable documentation, not the public surface.

The one behavioural touch is in NaCislo. Right now it reads the current culture's NumberDecimalSeparator and replaces both "." and "," in the trimmed text with it. Then it calls Double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture. I want this to go through the shared CarkaToDot helper instead, so the separator rule lives in one place rather than being reimplemented here. The edge case I have to check before relying on it is in that helper's body. The parse still uses CurrentCulture, so the helper must leave the text in a form the current culture reads as a decimal. If it really turns every comma into a dot, then under a culture whose separator is a comma, "1.5" and "1,5" could fail to parse or be read as grouping. I need to confirm what it returns in both cultures, and whether it trims or leaves that to the caller; I still pass text.Trim() in. FiltrujCislo is untouched, so keyboard filtering keeps writing dot or comma as the culture's separator, and for numberDotOnly only the dot.

Outside this file, nothing should need to change for the comments. For the NaCislo change I still need to look at where CarkaToDot is defined and which other callers depend on it. That way I know the helper and this function agree on what a decimal separator is. Since TextBox.GetText and ComboBox.GetText both go through NaCislo, any difference would show up in both controls.

A test should pin down NaCislo under at least two cultures, one with a dot and one with a comma separator. It should cover "1.5", "1,5", " 2,25 " with surrounding spaces, a negative value, an empty string, and garbage text. Each should give the expected Double, or NaN, or 0 when convertNaNToZero is true. The results should match what the current inline replacement produces. ComboBox.GetText with ConvertEmptyValue and blank text should still return 0.0. For TreeNode, constructing with text should give Name equal to that text, so Nodes(text) finds the node.